The part-file writer in the graphics IO layer no longer builds alongside the new SlimDX graphics system. The block-type names it uses for face lists, smooth face lists and the end marker no longer match the shared definitions, and its bare `Convert.ToInt16` calls no longer resolve cleanly. We need the writer to compile again and keep producing the same block layout, so that part files written with it can be loaded by the new renderer. The new graphics tests generate their part files this way, and real users depend on existing files staying readable.

Right now `AddFace` files each triangle under the block-type slot for plain triangles, keyed by colour index. The mesh-writing loop emits a triangle-list block byte for flat faces and a smooth-triangle-list byte for smooth faces. It then writes an end-of-file marker after the mesh list, and `WriteComponentDefinition` writes one more after the body. The index builders turn each new vertex position into a 16-bit index with `Convert.ToInt16`. All of these names have to line up with definitions that live outside this file and are changing with the new SlimDX-side reader.

The `BlockType` enum is probably now shared with that reader and uses the names `FaceList`, `SmoothFaceList` and `End`. I'll rename every use here to match: the dictionary lookup in `AddFace`, both block bytes in the mesh loop, and both end markers. I could instead keep local aliases, or a second enum with the old names. That would split one file format across two definitions that could drift apart, so I'd rather follow the one enum. The bare `Convert` probably now binds to something else named `Convert` that is visible from this namespace. Writing `System.Convert.ToInt16` removes the ambiguity without renaming the other symbol.

The renames must not change what lands on disk. I still need to check that the renamed members keep the same numeric values, because the writer casts them straight to bytes, and existing `.wpt` files must still parse. The two end markers stay as they are: one after the mesh list and a second after the component definition. The reader expects that nesting. The index conversion still throws once more than a short's worth of distinct vertices appear. That limit is unchanged, and it matches the 16-bit indices the new mesh builder uses.

The graphics tests already write a one-triangle smooth part through `WptFileWriter.AddSmoothFace` and `Write`, then render the scaffolding through `GraphicsSystemRenderTarget` into a `DisplayList`. A test should pin down that round trip: the file loads, and the resulting mesh has the expected extent, running along +X for the given length. Ideally a flat-face part written through `AddFace` gets the same check, so both block kinds are covered.